Gameplay handles YouTube backing tracks by checking for a type with an unclear name, cSWXMBf, while the editor and the YouTube source itself are moving to YouTubeMediaPlaybackSource as the backing-track song. Gameplay should recognise YouTube tracks the same way the editor does. The video must be placed on screen when a song is entered, and YouTube tracks released on exit.

Today MainGameplayController does two things with YouTube tracks, and both depend on the cSWXMBf type test. After SetSongData it casts LoadedBackingTrack.Target to cSWXMBf and asks its PlaybackSource for a GUI positioner. On cleanup it disposes loadedBackingTrackBackingField and EvaluationInput.Latest.LoadedSongData only when Target is a cSWXMBf. YouTubeMediaPlaybackSource now derives from BackingTrackSong, and EditorUICanvas tests Target against it. So gameplay should probably test against the same type, or its checks stop matching what YouTube tracks actually hold.

I'll swap the type in both the cast and the is-check and leave the control flow alone. The null guard on LoadedBackingTrack stays, and non-YouTube tracks still stay referenced until ClearSongData or the next SetSongData. The comment should say YouTube instead of the unclear name. The local variable can keep its name for now. I still need to confirm that YouTubeMediaPlaybackSource exposes PlaybackSource with GetGUIPositioner.

Tests should pin down three cases. Entering with a YouTube track builds a positioner for the new song. Entering with any other track builds none. Cleanup releases the track and song data only for YouTube tracks.